The mesh overlay in the 3D view computes its own Z exaggeration and inversion for every vertex. The shape surface is probably scaled another way, so the two can drift apart and the mesh may not sit on the surface as D3RatioZ or InvertZ change. The mesh should be stretched and flipped in Z exactly as the shape is, so it always follows the drawn surface.

Today SetLineVertex takes the interpolated surface point and multiplies its Z by D3RatioZ, negated when InvertZ is set. It then adds meshOffset and hands the point to SetVertex. The intent is to match the shape, but this is a second copy of that logic, done by hand on each vertex. I will give the mesh the same transform the shape probably uses. Before the line loops I push the matrix and apply glScaled(1, 1, ±D3RatioZ). I pop it again before EnableStrictColorLight(false), so the models drawn after this one keep an untouched matrix. SetLineVertex then only adds meshOffset to the raw interpolated Z.

The catch is that meshOffset now lives in model space. It gets multiplied by D3RatioZ and flips direction when InvertZ is on, where before it was a fixed world-space lift. I need to check that the offset still keeps the mesh visibly in front of the surface with large ratios and with inversion. A negative Z scale also mirrors the geometry, so lighting and facing under EnableStrictColorLight deserve a look. A test should render with InvertZ on and with a ratio other than 1, and check that the mesh color appears where the surface is.